Hash codes across our data classes are each built by a hand-written multiply-and-add block, and every class does it slightly differently. This is easy to get subtly wrong and hard to review. Each GetHashCode should combine its fields in one consistent, shared way.

In this class, GetHashCode starts from OriginalStartPosition. Inside an unchecked block it multiplies by 31 and folds in OrphanedDate, OrphaningUser and SectionName, with explicit null checks on the two reference fields. The comment says these are the simple fields Equals compares, so the set of inputs must stay exactly those four. Other classes hand-roll their own variants: some XOR with 397, one loops over a collection. I am replacing all of them with the shared GeneralUtility.CombineHashCodes helper from ElvaVio.Common, which means adding that using here.

The helper has to tolerate null references. OrphaningUser and SectionName can be null today, and the old code guarded them. It probably accepts a params array of objects, so OrphanedDate and the int get boxed. That cost is acceptable here.

The resulting hash values will differ from the old ones. That matters only if someone persisted hashes, which would need a look. A test should check that two instances that are equal by Equals, including ones with null OrphaningUser or SectionName, produce the same hash. It should also check that GetHashCode does not throw when those fields are null.